The crop step in the image pipeline draws the selected region into a fresh 32bpp bitmap, then immediately discards that result and clones the same region from the original. This is wasted work and confusing to read. Cropping should happen once, producing the same result.

Right now the crop step allocates a `Bitmap` the size of `sourceCrop` in `PixelFormat.Format32bppArgb`. It sets up a `Graphics` with `SourceCopy` compositing and draws `original` from `grCropRect` into it. Then it disposes that bitmap and reassigns `cropped` to `original.Clone(safeRect, original.PixelFormat)`. Only the clone ever reaches `gbCroppedBmp`, so the whole draw pass is dead work. It costs a full-size allocation and a render on every crop, and it suggests that `grCropRect` or the 32bpp format matters when neither does.

I'll keep the clone path and drop the draw, because the clone is what callers already receive. Switching to the draw-based version instead would change the pixel format and could change the region used, since `grCropRect` and `safeRect` may differ. I'd like the behaviour to stay exactly as it is. If `grCropRect` and `sourceCrop` become unused, they should probably be tidied up too, but that needs a check of the surrounding code first. A test should confirm that `gbCroppedBmp` keeps the size of `safeRect` and the pixel format of `original`.